Opening a chest always shows the same canned rewards instead of what that chest actually contains. Using the Supply Chest from Get lists "Food * 5000" and "Wood * 3000", and any other chest presumably shows the same, whatever the served chest data says it holds. OpenItem should list the real contents of the chest that was used. The Supply Chest should show its food and its two 5-minute speed-ups. A Material Chest bought and then used in the Shop should show its Iron Ore and Dragon Hide. Players need to see what they really received.

Today the Get test for the Supply Chest (type 5) expects OpenItem to list "Food * 5000" and "Wood * 3000" after item_use. That pair looks like a fixed reward window that the simulated server returns for any chest use. It does not look like anything derived from the chest itself. The comment says the answer carries svr_reward_window_new with 5000 food and 3000 wood, and nothing ties those figures to the Supply Chest's definition. So the client reaches OpenItem and renders rows correctly, but the data behind those rows is probably a placeholder in the server-side answer.

The cause is probably in how the item_use answer is built. Instead of looking up the used chest's entry in the served game_chest table, it hands back a constant reward list. The fix belongs there. When item_use targets a chest, the reward window should be filled from that chest's served contents. The same should hold on the item_buy_and_use path, which the existing Shop test already checks by waiting for "* 5000".

I prefer to build the answer from game_chest rather than add per-chest special cases in the answer code. A per-chest table in the server stub would drift from the served data. It would also make the tests prove only that the stub agrees with itself. Keying off game_chest means any chest the Shop sells behaves correctly, including the Material Chest (3004), which has no special handling today as far as I know.

There are edge cases to watch. A chest may list several rewards of the same kind, or a count above one. The Supply Chest has two 5-minute speed-ups, so the label must read "Speed Up 5 Min * 2" and not appear as two rows. Row order should follow the served order so the tests can compare sequences. The chests-left count must still drop to 2 after one use. If a chest id has no game_chest entry, the answer probably should not crash. Whether it sends an empty window needs a look at the existing handling. The Shop buy flow goes through a PromptInfo gem confirmation before item_buy is sent, and that flow has to keep working unchanged.

In the tests, the Supply Chest expectation changes to "Food * 5000" and "Speed Up 5 Min * 2", and the comment changes to say the rows are the chest's served contents. I'm also adding a Shop test for the Material Chest, run inside KeepingTheBagAndRewards so the bag is restored afterwards. It opens Shop and switches to the chest group, then clicks the 3004 chest's buy_btn. It waits for PromptInfo and confirms with action_right_btn, expecting exactly one item_buy. Then it switches to the my-item group, clicks the same chest's use_btn, and expects exactly one item_use.

That new test should pin down that OpenItem's reward_lv labels read "* 4" and "* 4" and its reward_name labels read "Iron Ore" and "Dragon Hide", in that order. That proves the window reflects this specific chest and not a shared default. It also checks the full buy, then bag, then use path. Both windows are closed at the end so later tests start clean.